Each record class (Artikel, Auftrag, Kontakte) builds its own WHERE/ORDER BY text for exact, next and previous reads. The copies have drifted: only Kontakte handles ExactPlusForward, and only Kontakte caps exact reads at one row. Browsing should behave the same everywhere.

In the Artikel Lesen(string, FetchDirection) overload, I pick an "=", ">" or "<" condition on Artikelnummer from Next or Previous, add ORDER BY with LIMIT 1 for the two browsing cases, and leave exact reads without a limit. Auftrag.Refresh copies this with Verwaltungsnummer. Kontakte uses a switch over Forward, Backward and ExactPlusForward and always adds LIMIT 1. I am replacing all three with one shared builder that takes the column, parameter name and direction, and returns the condition, ordering and LIMIT 1. It has to come at the end of the WHERE clause, which already holds at each call site.

Artikel and Auftrag test Next and Previous, but the builder switches on Forward and Backward. I need to confirm these are probably the same enum values. If they are not, paging falls through to the exact case. Exact reads now also get LIMIT 1. A test should cover each direction on a small key set, including ends where no row follows.